Two tests in the Spitfire suite check less than their names claim. The test for logging in again with a stored user attaches its registration-required listener only after the scene restart. If registration is asked for on the first frame, the listener can miss it and the test still passes. The settings-button test only checks that nothing was logged. It never confirms that the settings promise resolves with the server's actual answer, and nothing covers the case where the server answers with an error. I want these tests to catch real regressions in both the success path and the error path.

In the stored-user test, `Host.Restart()` runs first and the `OnRegistrationRequired` handler is attached afterwards. Restart probably plays the first frame, and that is where a registration would be requested, so the handler can arrive too late. To fix this I load the scene myself with `GameScene.Load(Host.Server.Url)` and attach the handler before any frame runs. With the handler in place from the start, I no longer need the trailing `scene.Play(0.1f)` or the 1-second cap on `PlayUntil`.

The settings test taps `SettingsButton` and counts `RequestGetSettings` answers. It watches `Application.logMessageReceived` and asserts that nothing was logged. It then calls `GetSettings()` separately and waits until the result is non-null. None of this links the value the promise delivers to what the server sent. I plan to record the `Response` objects in a list, tap, and call `GetSettings()`, then wait for two answers. With `Assert.Same` I then check that the second answer is exactly the object the promise resolved with. That replaces the log check with a direct statement about what the chain yields.

The error path needs a server that fails on request. `QueueExecutorTests` already has private `FreePort` and `Listen` helpers, and `Listen` returns an encrypted message with a fixed status. I move both into `Host` so that test file and this one share them, and I update the call sites. I then point a fresh scene at a listener that returns status 500 with the message "no settings". That listener also fails the stored user's login, so I set `QueueExecutor.Session` directly to let the request go out. `Catch` should receive an exception whose `Message` is exactly "no settings".

The tests should pin down four things. The registration event must stay silent when the handler is attached before the first frame. The resolved settings must be the same instance as the server response. The rejection must carry the server's message. The listener must be disposed by the `using` block so later tests do not collide on the port.